The desktop selection view models do not build: they use capacity requirement and product group values that no longer match the project's enums (for example a "by model" requirement type, a heat-capacity type and a "System" product group). The code should use the current values again, with the same behaviour as before: Mussel VS lists, heating labels, the default overview image and the SEPR report each keyed to the right value.

This view model refers to CapacityRequirementType.ByModel, CapacityRequirementType.HeatCapacity and ProductGroup.System. The neighbouring code now uses Cooling and Heating for the requirement type and CondensingUnits, Compressors and Components for the product group, so the enums probably define those members now. The value converter only handles Cooling and Heating, and anything else falls back to Cooling. I map each stale reference to its matching current value. When the selection list contains a Mussel VS unit, the requirement options stay hidden and the type becomes Cooling, which is also the converter's fallback. The heating branch of the label setup now tests Heating. The default overview image and ShowSeprReport both key on CondensingUnits. That fits the "u" default image, and the SEPR report is a condensing-unit feature. I rename references only and leave the logic alone: the nullable IsMusselUnit == false check still hides the report when no model is selected.

Other view models in the project need the same alignment, and the rest of the solution needs a search for stale enum names. Some of those edits also change call sites to new parameter names, and I should check that each one actually exists. One case needs a closer look. A CO2-cascade check elsewhere now tests CondensingUnits together with IsNewCoolLTBooster, and I need to confirm that mapping is intended. Tests should cover four things. A Mussel VS list hides the options and selects Cooling. Choosing Heating shows the heating labels. The condensing-units view gets prod_img_u_default.jpg when there is no picture. The SEPR report appears only for non-Mussel condensing units that have LT or MT SEPR data.